Node connection strength always comes from summing the weights of the edges leaving a node. Some GraphML files already carry a per-node "totalWeight" value on the scale the views expect: line widths map 1 to 14, the cluster view 0 to 19. That value is ignored today, so sizes and widths can be off for those datasets. The parser should take a node's totalWeight from the file when it is present, and otherwise keep the current weighted-degree value, so existing files behave as they do now.

Today GraphModel.Node.totalWeight is a computed property that sums e.Weight over EdgesTo on every read. The parser reads only "coordinates" per node and "weight" per edge. Any "totalWeight" data key in the GraphML is dropped, so files that state a strength on the views' scale are never honoured. A computed getter cannot hold a value from the file, so totalWeight has to become a plain field, and the parser becomes responsible for filling it.

In Parse, while walking the node elements, I record each node's raw "totalWeight" string by key next to the coordinates. After all edges are in place, including the mirrored back edges for undirected graphs, I fill each node. If the string is non-null, I parse it with CultureInfo.InvariantCulture. If not, I sum the weights of its EdgesTo. The fallback has to come last, because EdgesTo is only complete once the undirected reverse edges are added. Summing earlier would undercount for those graphs.

Since the field now defaults to 0, anything else that builds a GraphModel without this parser would see 0 instead of a degree. Those callers probably need a check. The doc comments on both the property and Parse should say where the value comes from. A test should pin down three things: a node with totalWeight data keeps exactly that value, a node without it gets the sum of its EdgesTo weights, and an undirected graph counts edges in both directions. The main scene test that loads the connectome and checks for drawn edge lines is a useful end-to-end guard that edges still render.